Two environment/sky bugs need fixing. First, a sky environment that exists only in the user-data environments folder is found, but its file extension is never picked up. It therefore never reports brightness support, unlike the same sky placed in the World, project or variation folder. Second, automatic window-facing orientation assumes a current room exists. It should cope with there being no room, as camera alignment already does.

In the environment lookup, the condition is a short-circuit chain of WorldSphere.CanBeCreated calls that checks the World folder, then user data, project and variation. Every call passes out extension except the user-data one, which uses the overload without the out parameter. When the World check fails and the user-data check succeeds, extension still holds whatever the failed World call wrote. So a sky found only in user data never gets IsBrightnessSupported. The fix is to pass out extension to the user-data call as well, so that each branch reports the matched file's extension. I keep the chain and its priority order rather than restructuring it. The comment describing the old behaviour needs rewriting too. A test should put a brightness-capable sky only in the user-data folder and check that brightness is reported as supported.

In the orientation code, room is dereferenced without a check to read room.Floor.Surface.MainRegion.Area.GetBounds(). The existing comment says this assumes Get.CurRoom is non-null, unlike the camera alignment method. I add an early return when room is null, which leaves the angle at 0 as camera alignment does, and I replace the comment. A test should run this with no current room and expect no exception and an angle of 0.